When a speed button's style changes, its XP theme handles are recreated before the new style takes effect, so they can reflect the old style. Also, switching the glyph kind to a built-in glyph only repaints and does not load that glyph. Both should show correctly straight away.

In the style setter, FreeXPThemeHandles and CreateXPThemeHandles run back to back at the top, before the branch that reads the previous style and before FStyle = aValue. The comment says FStyle is assigned late because that branch needs the old value. So whatever CreateXPThemeHandles does, it probably still sees the old FStyle and builds handles for the style being left. I keep the free at the top, since the old handles belong to the old style, and move the create to just after the assignment and before GetChange. Moving the assignment earlier instead would break the branch that relies on the previous style.

In the glyph-kind setter, the gkCustom case calls GetIMLChange, but every other kind only calls Invalidate, so the default glyph is probably never fetched for the new kind. I request the default glyph first and then invalidate, bracing the else branch. I still need to check that RequestDefaultGlyph copes with every non-custom kind. Tests should check that the theme handles match the new style after a style change, and that switching from gkCustom to a built-in kind shows the built-in glyph.